Aircraft scripts reposition cameras by indexing cameraManager.order with bare numbers like 3, 6 or 7. Nobody can tell which camera a script means, and a reordering would silently move the wrong view. Each access should name the camera it targets.

TGUfo's delayed coroutine waits two seconds, then zeroes the local Euler angles of cameraManager.order[7] and sets its local position. The same bare-index pattern appears across the aircraft dependency scripts: slot 3 in the rudder-style overrides, 6 for turbine views, 0, 4 and 7 elsewhere. Comments even say things like "slot 6", which tells a reader nothing. I plan to switch to a named enum, TGAircraftFacade.Cameras, and cast it to int at each index: order[(int)TGAircraftFacade.Cameras.wing] here. TGch47 also uses 7, and it maps to wing.

The cast keeps the existing int-indexed order array and its behaviour unchanged. Retyping the array or adding a lookup would touch far more code. It only works if the enum's values match the current slot positions exactly, so I still need to check that wing is 7, rudder 3, turbine 6, gear 4 and clear 0. A test or a careful check should pin those enum values to the existing slots, and I should update the "slot N" comments to say the camera names.